A placeholder such as "{flavor.properties.a.b[1]}" does not resolve when the list's key is a single character. Index paths with several brackets also lose all but the last index. Placeholders should reach into any list, and empty values, lists holding nulls and merged lists should read back typed.

IsArray matches the name with `([a-zA-Z0-9_].+?)`, which needs at least two characters before the bracket. A one-letter key like "b" in "b[1]" is therefore not recognised as an array access. I'll relax it to `.*?`. The index loop has a second fault. It walks the numbered groups and keeps only the odd ones. A repeated group exposes just its last capture, so "a[1][2]" yields only 2. Reading every capture of group 3 gives the indexes in order. Each index is still a single digit, as the existing comment says.

The array branch that resolves the value probably needs a look too, so the list is indexed correctly. The test should pin "cell" to "y" through a nested map and list. It should also check that a bare "empty:" reads as null and that [x, null] keeps its null as a List<string>. Last, the merged "channels" for google plus debug should read as play, web.